When a jingle starts while another is still playing, the music stays quiet permanently. The second jingle treats the already-lowered volume as the normal level and later restores to it. After overlapping jingles finish, music should return to the player's chosen volume.

Right now PlayJingle reads the current music volume from SoundManager.GetVolumeMusic, stores it as originalVolume, and drops the music to 30% of that. It then hands originalVolume to JingleSequence so the volume can be restored after clipToPlay.length. If a second jingle begins before the first coroutine finishes, it reads the already-reduced value as the original. It ducks again from there and eventually restores to the reduced level, so the music never recovers. The existing comment already admits this.

The fix is to take the baseline from musicLevel, which is probably the player's chosen music setting. I still need to check that it stays current when the user changes volume. Each jingle then ducks to 30% of the chosen level and restores to it, no matter how many overlap. One catch remains: the first coroutine can restore full volume while the second jingle is still playing. That is milder than staying quiet for good, but worth keeping in mind. The jingle SFX volume also switches to musicLevel. A test should play two overlapping jingles and confirm that the final music volume equals musicLevel.